The weapon targeting Update compares gameManger.playerCheck against a local variable that is always true. It also puts a redundant cast on the result of GameObject.Find("Player"). Both make the gating condition harder to read. I want the intent stated directly, with the behaviour left exactly as it is.

Right now Update declares a local bool playerCheck set to true and tests gameManger.playerCheck == playerCheck. Because the local is always true, the test means "playerCheck is true", but a reader has to trace the local back to see that. The player lookup wraps GameObject.Find in an "as GameObject" cast that does nothing, since Find already returns a GameObject. I drop the local and compare against true directly. I drop the cast too. The missile aiming still dereferences player, so a missing Player object still throws for Missile and Machine weapons, exactly as the existing comment warns. This is a readability pass only, and I'm not addressing that.

The same always-true local pattern (check, sybong, isplayerlive, checkpoint) is being removed in the enemy and team movement scripts, so the codebase reads consistently. I keep "== true" rather than a bare boolean test so the edit stays mechanical and easy to review. A test should confirm that weapons fire when playerCheck is true and stay idle when it is false. It should also confirm that the fire rate still follows the nextfirebomb check.